After Reset All, loading the same data files again is not treated as a fresh load. The totalVar configuration key does not come back, and the input data grid may then fail to draw. After a reset, files that were already loaded should behave like new ones.

The Reset All handler sets loaded to False, clears cfg and then calls RestoreFromCfg. It does not touch lastConcFile, so that field still holds the path loaded before. The loading code probably compares the chosen concentration file with lastConcFile to decide whether it is new. If so, it treats the same path as unchanged and skips adding totalVar, even though cfg was just emptied. Anything that later reads cfg("totalVar"), probably including painting of dgvInputData, then finds the key missing.

I will set lastConcFile to Nothing in the reset handler, next to cfg.Clear. I prefer this to weakening the comparison in the loading code, because that comparison likely keeps settings intact when the same file is picked again within a session. Only a reset should forget the file.

The existing test in DataFilesTests should go on after its current checks. It clicks btnNewConfig, calls LoadFiles with "csv", and asserts that cfg("totalVar") is not Nothing. It should also draw dgvInputData to a bitmap, so the grid's painting with the reloaded data is exercised too.